When the device has no network connection, looking up a player or loading the news makes the app fail instead of carrying on quietly. Being offline should leave the data empty, with no crash and no false "player not found" message.

In the download callback, the only failure I handle is a WebException whose HttpWebResponse has a 404 status. That case sends PlayerNotFoundEvent for PlayerStats and returns. Any other error falls through to the success path. Offline there is no HTTP response, so response is null, the 404 check fails, and the code probably goes on to read e.Result. On WebClient, reading Result after an error throws a TargetInvocationException that wraps it. The news feed callback has the same problem: it parses e.Result with no error check at all.

I'll make the early return depend on e.Error != null, so every failure stops before the result is touched. The 404 status check moves inside, next to the PlayerStats type check. That way only a real 404 on the stats request still announces the unknown handle. Other requests, and 500-type errors, now return silently too, which is acceptable for now. The feed handler needs the same guard. Tests should cover three things: an offline failure sends no event and throws nothing, a 404 on PlayerStats still sends PlayerNotFoundEvent, and a 404 for any other T sends nothing.